Report date parameters break on machines set to a day-first locale. A stored value like "03/04/2026" gets read back as 3 April, and saved dates are not written in the fixed month/day/year form. Parameters should round-trip the same way whatever culture the thread runs under.

The ValueDate property on CoRPReportParam returns Basic.DateNull for an empty string. Otherwise it hands _strValue to Convert.ToDateTime with no format provider, so the parse follows the thread's current culture. The setter comments that values are saved in a fixed month/day/year pattern, and it calls ToString("MM/dd/yyyy"). Even so, the "/" in that format is the culture's date separator, so under some cultures the stored text may not be "12/31/2026". Under de-DE, reading "03/04/2026" most likely gives 3 April, not 4 March. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. Invariant reads month-first and writes a literal slash, which matches the storage contract.

I'm choosing this over an exact ParseExact. ParseExact would reject any loosely formatted values already saved, while the invariant Convert keeps accepting them. A test should switch the thread to de-DE and check that "03/04/2026" reads back as 4 March. It should also check that 31 December writes as "12/31/2026". The culture must be restored in a finally block so other tests are not affected.